The income, transfer and receivable-posting dialogs in the cash manager are still placeholders. They open as empty forms titled "收入", "转账" and "应收入账" and record nothing. Users need real dialogs for entering a cash-flow record, with date, account, item or customer, amount, handler and a note. The dialogs must also let users edit an existing record. They should look and behave like the receivable/payable dialog that already exists, so that data entry is consistent across the application.

The receivable/payable dialog base already has the helpers the new dialogs need, but they are closed to other classes. Place lays out a label and control at a given row, FillCombo loads ItemKeyValue<long, string> items from an SQL query, and SelectKey picks an item by key. Place and FillCombo are private, and SelectKey is protected. Place also only accepts a GroupBox, and SelectKey takes a long. That forces every caller to cast with (long)row["..."], which throws when the column holds DBNull.

I'm making these three helpers internal rather than copying them into dlgInOutIn, so that all the dialogs build their forms the same way. Place will take any Control as its container. SelectKey will take an object key and compare with item.Key.Equals(key). A DBNull value then selects nothing instead of throwing. The existing OnLoad passes row["CostumID"] and row["PLID"] directly. Equals on a boxed long only matches another boxed long, so this probably relies on those columns coming back as Int64. That needs a look if any provider returns Int32.

For saving, I'm adding Key(combo). It returns the selected item's key, or DBNull.Value when nothing is selected, so the result can go straight into a parameterised query. dlgTrans depends on it, along with the new dlgInOutIn. Tests should check three things. SelectKey must pick the matching item and leave the selection alone for DBNull or a missing key. Key must return DBNull when nothing is chosen. Editing a record in this dialog must still preselect the customer and handler.